When filters or refreshes on the exams list fire quickly one after another, an earlier, slower load can finish last. It then overwrites the newer results and clears the busy indicator while the newer load is still running. Only the most recent load should update the list and the busy state.

Today `LoadAsync` in `ExamsViewModel` sets `IsBusy`, builds the query, awaits `ToListAsync`, and then unconditionally replaces `Exams`. The `finally` always resets `IsBusy` to false. Because `LoadAsync` can be re-entered while a previous query is still awaiting, completion order is not call order. A stale load can assign its rows after a newer one, and the first load to finish turns off the busy flag too early.

I'll keep a per-instance counter that each call increments and captures. Right after the await, if the captured value no longer matches, I return without touching `Exams`. The `finally` only clears `IsBusy` when this call is still the latest. This is simpler than cancellation tokens through EF and needs no new plumbing. It also leaves the query code as it is.

The same race probably exists in the lessons, payments, expenses and archives view models, so they get the same guard. A test should start two loads with the first one delayed, then check two things: the second load's rows win, and `IsBusy` stays true until the latest load finishes.